The attachment-opening handler and the code around it are very hard to read and maintain. Core members such as an attachment's type, location, file path and id, the download's stream, and the UI calls that show a notification or a file have unclear names that say nothing about their purpose. Anyone following how an attachment is checked, downloaded, written to disk and opened has to guess at each access. These members should have descriptive names everywhere they are used, with no change in behaviour, so the flow can be reviewed and changed safely.

The handler that takes an AttachmentFileInfo switches on the attachment's kind. Some kinds raise a notice through the user interface and return, one passes the attachment's location to _onMessage, and the main path opens a file. That path builds a FileInfo from the attachment's path and finds the single matching brain entry for the owner. If the local file is missing, or the attachment's CreationDateTime is earlier than a value on that entry, it asks the server for a date. It races that request against a 500 ms delay and shows a progress notice if the delay wins. Then it may download the attachment, create the directory, copy the download stream into a new file, delete the file again if the copy throws, hand the path to the graphics manager and the file manager shell, set the last write time to the server time, and finally call _onFileReady with the path.

The logic is fine. What hurts is that almost every member it touches has a meaningless name. The same unclear property stands for the file path in about a dozen places, another for the attachment id, and the notification call appears many times under a name that says nothing. Reviewing the code means matching shapes of underscores rather than reading intent. So I want descriptive names: Type for the switch value, Location for what goes to _onMessage, FilePath, AttachmentId, Stream on the download result, ShowNotification on the user interface, and ShowFile on the graphics manager's member.

I am only renaming, not restructuring. The method mixes waiting, notices, download and file writing, and it could be split into helpers. But doing that together with the renames would make it much harder to confirm that behaviour stays the same. Renaming first keeps every branch, every return and the try/catch exactly as they are. Any later cleanup then starts from readable code. I am also leaving many other unclear names alone for now, such as the notice kind values, the brain entry members and the result-check method. I touch only the members whose meaning I can state with confidence.

These are declarations on shared types, so every caller has to move with them. The same AttachmentFileInfo properties are read where attachments are listed and filtered by FilePath prefix, where attachments are copied to new ids, and in the search-loading code that compares AttachmentId and shows Name. The notification method is also called from the code that creates an attachment. In the same pass I rename a few neighbours whose meaning is clear from their use: OnBrainOpened on the view, Success on ClientValueResult, GetAttachments and CreateAttachment on BrainOperations, and Name on the attachment. Because ShowNotification is probably declared on an interface, each implementation has to follow, or the build breaks. Any code that reaches these members by name, through reflection, serialization or bindings, still needs a look, since the compiler will not catch it.

Edge cases here are about keeping behaviour, not adding any. The catch block still logs the attachment id, marks any pending notice with the final kind, shows it again and clears it. The finally-style cleanup still does the same. The partial-write cleanup still deletes the file at the same path it created.

A test should pin down the observable flow before and after. With an existing, up-to-date file, _onFileReady gets the path and nothing is downloaded. With a missing file, the directory is created, the stream content lands at FilePath, and the last write time equals the server time. A failure during the copy leaves no file behind. The Location kind forwards the location to _onMessage. A slow date request produces exactly one progress notice, which is later closed out.